The test for Next stopping at the last level and Replay reloading does not reach level 70 the way a player does. It opens level 1 and then forces the current level to 70. The level map should offer every level, and the test should select level 70 from the map, so the last-level flow is covered end to end.

Right now the test calls Play.Map, clicks Level1, then calls GameStatistics.Instance.SetCurrentLevel(70). That skips whatever a real click on a level button sets up. It has to do this because the scene builder only creates MapLevels (six) level buttons, so no Level70 object exists. I'll have the builder loop up to GameStatistics.Instance.maxLevel, which is probably 70 given what this test is about, and drop the MapLevels constant. That is better than keeping the shortcut, which can hide bugs in the selection path.

In the test I start from home and set HighestLevel to 70 before opening the map. The map probably reads that key when it loads to decide which levels are unlocked. Then I click ClickStory and Level70, with short waits between steps. I assert that TextLevel reads "Level - 70" so the test pins that the real click chose the last level. After that the test goes on to load GamePlay and win, as before.